The name of the generic arrow-bobbing effect that gets attached to pointer sprites does not say what it does. The selection screen's truck icons and the main menu's chef pointer use it, and the play button has its own effect. Both should carry names that tell them apart and say what each one does, with the motion on screen unchanged.

In SelectionScript, the truck icons "i1" and "i2" are first made visible by setting their tk2dSprite color alpha to 1. They then get an ArrowEffect component, and after that the buttons on "rect1" and "rect2" are enabled. MainMenu attaches the same ArrowEffect to "Cheff" and a ButtonEffect to "playBtn". These names don't say which way the arrow moves or what the button effect is for. The effect is being split into more specific classes, and the one these icons should use becomes LeftArrowEffect.

Every AddComponent call for the old type has to move to the new name at the same time. Otherwise the project won't compile. The other callers still need a search, since only this file and MainMenu are in hand. I keep the call order the same, so the alpha is set before the component is added and the buttons are enabled after. A quick check in play mode should show the icons animating exactly as before.